The invoice-selection screen in QUADEDOR.SPA04 no longer builds against the current framework. It still refers to toolbar buttons, date-truncation modes and customer-group values by names the framework has since renamed, and it imports namespaces that are no longer available. The screen needs to compile and behave as before: the same toolbar with add, save, modify, delete, refresh, close, check all, uncheck all and invert selection, the same default end date, and the same per-customer-group behaviour. Other screens are being brought up to date alongside it. Without this, the module cannot be built.

The screen still uses the old framework vocabulary. GetButtons lists ToolButton.buttonAdd, buttonSave, buttonModify, buttonDelete, buttonQuery, buttonExit, buttonSelectAll, buttonCancelSelect and buttonCheckUncheck, and the click handler switches on the casts of the last three. The start-up code truncates the default end date with DateTimeType.EndOfDate. Two places branch on CustGroup.D63 and CustGroup.D49. The file also imports SOLRIFEN.UI.Global.GlobalClass, SOLRIFEN.UI.SvcProxy, DMS.Entity.DC.SYS03 and QUADEDOR.Global.BarCenter. These names are gone from the framework, so the file does not compile.

Most of the button changes map one to one: Add, Save, Modify, Delete, and Refresh in place of buttonQuery, Close in place of buttonExit, CheckAll and UncheckAll for the two selection buttons. The exception is buttonCheckUncheck, which has no ToolButton counterpart. I could drop inverse selection, but DoInverse is a real feature. Instead I append a self-defined "CheckUncheck" entry after Balance, CancleBalance and PrintOut, and handle its index, 94, in the switch next to the existing case 91. I'll write a comment saying why this one button is self-defined, so nobody tries to move it back into CommonButtons. I also need to check that the self-defined indices really continue so that this entry lands on 94. If they don't, the button will be displayed but do nothing.

For dates, EndOfDate becomes DayEnd. The computation around it stays the same: last day of the current month via DaysInMonth, truncated to end of day. The other SPA02 screens use the same DayBegin/DayEnd pair, which supports this choice. Once the SOLRIFEN GlobalClass import is gone, both SOLRIFEN.UI.Global and QUADEDOR.Global are still imported. GlobalClass is probably ambiguous between them, so I add a using alias that pins it to QUADEDOR.Global.GlobalClass, as the sibling screens do. That keeps GetSysDate and TruncDateTime calls unchanged. I also remove the dead imports so they stop breaking the build.

Customer groups are the part I trust least. D63 maps to NORLELIO in the area-binding check and in the total-row check in the data-bind method. The D49 branch adds the extra nfinalnamt column to the total row, and its counterpart in the new CustGroup needs a careful look. If it ends up on the same value as the D63 branch, the else-if can never run and that group loses the nfinalnamt total. The comment above it says the select and check loops skip the total row, so which columns get totals must not change.

Other screens are being migrated the same way, with the same button renames and the same "no such framework button" situations. I'll keep this file consistent with them. The rest of the project still needs checking for any remaining buttonXxx or old DateTimeType references.

A test should confirm that the toolbar shows all nine actions. Clicking CheckAll, UncheckAll and the index-94 button should call DoCheck, DoUnCheck and DoInverse respectively. The default dtEnd should be the last day of the current month at end of day; for example, the 30th in a 30-day month and 28 or 29 in February. For each customer group, the total row should carry the expected columns, and the spa-area combo should bind only for the NORLELIO group.